The WebSlices transformer treats a class attribute as holding a name whenever that name appears anywhere in the text. A div with class "nohslice" is therefore taken as already an hslice. It should be marked as a web slice. Only whole class names should count.

AttributeContains currently calls Contains on the raw attribute string, so it does a substring test. A value like "hslice" is found inside "nohslice", and the caller then believes the class is already there. It skips adding it, and the element never becomes a real web slice. A class attribute is a list of names separated by whitespace, so the right check compares whole tokens. I split on space, tab, carriage return and newline, drop empty entries so runs of whitespace don't matter, and look the value up with Array.IndexOf. That needs System imported. The comparison stays exact and case-sensitive, as before.

A test should run the WebSlices transformer on a div whose class is "nohslice". It should assert that the output carries class "hslice nohslice" and the id. That pins down that a longer name containing the value no longer counts, and it probably also checks that the existing class is kept after the added one.